Several option windows read on/off settings from the INI files. Each one does it with its own small private helper that compares the stored text with "True". This means the same rule is copied in more than one place and can drift apart. Reading a yes/no setting should work the same way everywhere: same case handling, and a clear default when the key is missing.

In this settings window, a private static IsTrue(string) checks whether a string equals bool.TrueString, ignoring case. It is used for UseMediaPlayer, which reads the WAV section with bool.TrueString as the default, and for UseDefaultProxy and UseProxy, which go through ReadProxy. The USB file list window has its own three-argument IsTrue. That one reads the DATA section with a bool default turned into a string, then does the same comparison. Both copies do the same job, and each has to be maintained separately. I want one shared IniFile.IniFileBoolean that takes the ini file, section, key and an optional bool default, and exposes Value. Both windows would use it, and both private IsTrue helpers go away. I prefer this to moving a static IsTrue into IniFile because it keeps the default typed as a bool rather than passing strings like bool.TrueString around.

The defaults have to stay the same. UseMediaPlayer passes true explicitly. UsbDeleteFiles passes false and UsbAllowed passes true. For the proxy flags I leave out the default and read the PROXY section directly instead of going through ReadProxy. That means I need to check that ReadProxy's fallback was effectively false, so the omitted default probably should be false. ReadProxy stays in use for Host, Port, User and Pwd. A test should pin down that "true" is still read case-insensitively ("TRUE", "true"), that a missing key returns the given default, and that any other text such as "yes" or an empty string reads as false, just as the old comparison did.